The opening-mode enumeration has been renamed elsewhere in the codebase. Its members are now DistanceFromNode, DistanceFromStiffener and SegmentCentered. The scantlings view model still switches on the old member names, so it no longer builds. It needs to use the current names and keep showing the same reference text and mode labels to users.

The view model switches on OpeningMode in two places. The first is the reference-description getter. When exactly one simplified opening is selected, it returns "Node" plus the reference node's index in its parent panel's UVNodes for the node-distance mode. For the stiffener-distance mode it returns the reference stiffener's DisplayName, and for the centred mode it returns an empty string. The second is the label helper, which maps each mode to "Centered on segment", "Distance from node" or "Distance from stiffener", with an empty string as the default. Both still name UniformDistanceFromNode, UniformDistanceFromStiffener and CenteredOnSection, which the enum no longer defines.

The fix is purely mechanical. I map UniformDistanceFromNode to DistanceFromNode, UniformDistanceFromStiffener to DistanceFromStiffener, and CenteredOnSection to SegmentCentered. Everything else stays as it is, including the return values and the user-facing strings. I'll search the project for any other use of the old names, such as XAML converters or serialized values, since those probably need the same update. A test should pin each enum value to its label and confirm that the node, stiffener and segment-centred cases still produce the expected reference text.